The service-tax collected report options, the TDS options dialog and the report display form all store an iClientInterface that nothing reads. The tests also repeat their own RealProxy-based fakes. Dead state like this is confusing to maintain, so it should be dropped while constructors keep their current signatures for callers.

Today RoSrvcTxColld stores the pClientInterface it is given in mClientInterface and exposes it through a public BillClient property. Besides that, the constructor passes pClientInfo, eModules.MST_BYL_STX_COLLD and pDisplayReport to the base constructor, stores pRcptInfo and copies mRcptInfo.MasterBillCo into mBylCoCol. FrmRepOptsTds and FrmRepoDisplay similarly keep the interface (and in FrmRepOptsTds a form number) in fields that are only ever assigned. I want to delete the field and the BillClient property. I keep the constructor parameter, because changing the signature would ripple through every caller for no gain.

The risk is that something still reads BillClient. Since it is public, I still need to search the solution, including report templates and any data binding, before dropping it. The null-dereference of pRcptInfo stays as it is. On the test side, the hand-written RealProxy classes give way to a shared Fake.Of helper. A build plus the existing ITax and last-year tests should confirm that nothing else depended on the removed members.